Under Mono, accepting the untrusted-certificate prompt during the upgrade download makes the agent hang instead of finishing. A second run offering the same version also fails because the earlier package is still in place. Both cases should install cleanly.

When the server certificate is untrusted and allowUntrustedCertificateByDialog returns true, downloadIPDSPInstallationMsi calls itself again with the flag set and stores the result in res. The outer call then keeps going, so it probably repeats the post-download steps on a file the retry already handled. Returning the retry's result directly avoids this. The hang has another cause. Mono's MessageBox leaves a WinForms SynchronizationContext on the pool thread, and no message loop ever runs it, so every later await posts its continuation to it and never resumes. I could add ConfigureAwait(false) to each await further on, but that is easy to miss. Clearing the context with SetSynchronizationContext(null) right after the dialog fixes it in one place.

The rerun fails because File.Move throws when filePath already exists from an earlier run. That leaves the downloaded file under filepathtmp. Deleting filePath first, after the signature check passes, fixes this. File.Delete does nothing if the file is missing, so a first run is unaffected. Tests should cover two things. Running the agent twice for the same version should report install result 0 both times and leave no ".tmp" file. Answering the prompt with either button on an untrusted server must not hang, and the download should be used only when the prompt is accepted.